The data interface's kind enumeration stops at the field-property kind. Data provider 029 reports more kinds, such as audit, auxiliary fields, blocks, paradata, preload tables and XML data. These cannot be told apart, so the interface loses the provider's distinctions.

Today the enum nested in the data interface namespace lists kinds up to TrigramNumber, TrigramSearch, CheckInfo and FieldProperty. The 029 provider distinguishes many more, including Audit, Blocks and Blocks_Instances, DataRow, Dataset, Metadata, ParaData, PreloadTable, SingleData, XDIData and Xml. With no member for them, callers can only fold them into an unrelated existing kind. The fix is to give each one its own member. Mapping them onto the nearest existing kind would keep the enum small but throw away exactly the distinction the provider makes.

I append the new members after FieldProperty rather than slotting them in alphabetically. The members carry no explicit values, so appending keeps every existing member at its current underlying value. That probably matters wherever these are persisted or compared as integers. I should also check that names like Data and Xml do not clash with anything already in this enum.

The sibling enums get the same treatment under the same comment. Every switch over this enum still needs a look for how its default branch handles the new members. A test should pin the ordinals of the existing members and confirm that each new kind stays distinct.